In the frame-time sanity check, the variable holding the current time is named `localnow` even though it holds `DateTime.UtcNow`. That misleads anyone reading the offset logic. It should be renamed to say it is UTC, with no change in behaviour.

When the stream's `utcTime` falls more than five minutes either side of `DateTime.UtcNow`, the code reads the current UTC time into `localnow`. It takes the difference, logs it, shifts `utcTime` by that amount, and passes it to `AddRTCPOffset`. The name `localnow` suggests local wall-clock time, which is wrong here. A reader could think the offset mixes local and UTC values and "fix" it by calling `DateTime.Now`, which would break the correction by the zone offset. The comment "use Pc local time" means the PC's clock rather than the camera's, not local time in the timezone sense.

Renaming the variable to `utcNow` is the smallest change that removes the confusion. I'm leaving the comment and the log text alone. The same kind of naming cleanup is happening elsewhere, such as `hardwareTimeoutMs` becoming `hardwareCoolDown` and `maxdelay` becoming `inactiveTimer`. Behaviour stays the same, so any existing test that checks the adjusted time and offset for an out-of-range timestamp should still pass unchanged.